The camera path component keeps its own copy of the spline and arc-length code, which duplicates the faster spline class. I want it to reuse that class, but it still needs the curve's total arc length and each node's distance along the curve. It uses these to report its length and to ease the camera angle and orthographic size from node to node.

FastRNS already computes the total arc length into m_fLength. It also fills m_fDistances with cumulative arc length at SAMPLES_PER_SEGMENT samples per segment. Neither value can be read from outside the class. The camera path code keeps its own chords, distances and length only because of that. Once RNS delegates position to FastRNS, it still needs the total length for its Length property. It also needs to know where each node sits along the arc, so it can find which two nodes bracket a given distance and ease the angle and ortho values between them. I will add an internal read-only length accessor and a per-node distance lookup. I will not hand out the distance array itself, because a caller could then change it.

A node's distance is the sample at nIndex * SAMPLES_PER_SEGMENT. For the last node that should be the final entry, if the array holds (nodes − 1) × samples + 1 values; I still need to check how FastRNS sizes it. With a single node, index 0 stays valid. A test should check that the first node's distance is 0, that the last node's distance equals Length, and that the distances never decrease.